The client-side service contract in KPeCtlimBD is still called IAppServerWcf. Its ServiceContract attribute, though, already uses ConfigurationName "ServiceReference.IKPeCtlimWCF", and its operation actions live under the IKPeCtlimWCF path. The C# interface name should match the contract it actually represents. That way the client reads consistently with the service, its configuration and the sibling modules, and nobody mistakes it for a generic app-server contract.

The KPeCtlim class holds its channel as a ServiceReference.IAppServerWcf. It builds that channel in its initializer through ServiceWrapper<KPeCtlimBD.ServiceReference.IAppServerWcf>(valueA, valueB).Channel. The interface declaration carries a ServiceContract with ConfigurationName "ServiceReference.IKPeCtlimWCF", and its operation actions are "http://kactus/IKPeCtlimWCF/...". So only the C# type name is out of step. The wire contract and the config binding already say IKPeCtlimWCF. I could change the ConfigurationName to follow the type name, but that would break the endpoint lookup in the config file. Renaming the type is the change that leaves runtime behaviour alone.

I'll rename the interface to IKPeCtlimWCF. The field type and the ServiceWrapper generic argument change to match, and I'll drop the fully qualified prefix since the namespace already resolves it. The attributes stay exactly as they are. Anything else in the project that names ServiceReference.IAppServerWcf still needs a look, for example a channel interface deriving from it or other wrappers. Those may be among the other files changing. A useful test constructs KPeCtlim with valid endpoint values and checks that the channel is created against the "ServiceReference.IKPeCtlimWCF" configuration, with a call like ProgramLogin still routed correctly.